The start program builds a desktop version of the game's scene, but that scene is missing pieces the game expects. The UI root's Canvas is not tied to the UI camera, so the UI is not drawn the way the scene draws it. There is also no SDKMgr object for the SDK to answer through. The start should build both, as the real scene has them.

Today the start creates UIRoot with a RectTransform and a Canvas and leaves the Canvas on its defaults. In the scene, the UI is drawn by the UI camera, so I get the Canvas component from uiRoot, set renderMode to RenderMode.ScreenSpaceCamera, and set worldCamera to the uiCamera created just above. Only the UI camera is meant to draw the UI; MiniMapCamera and the other cameras stay as they are. I also update the header comment so the list of scene objects stays accurate.

SDKMgr is missing too. I create a GameObject named "SDKMgr" with the SDKMgr component alongside AudioListener and EventSystem, so that GameObject.Find("SDKMgr") finds it and SDK messages sent to that name arrive. On the desktop, SDKMgr picks its SDK in Awake. That is why the test helper SceneSdkMgr can no longer reuse the object it finds. When it wants the device's SDK, it has to DestroyImmediate the scene's object and create a new one. A test should check that the scene holds exactly one SDKMgr, and that the UIRoot canvas renders through UICamera.